Issue 22's Open check covers only the Custom Report Designer. A directory saved in the Custom Directory Designer is never reopened by the test host, so nothing shows that its Open window lists it, refuses Retrieve with none chosen, reloads the saved objects and still runs. We want the same walk-through for the directory designer under its own job name. It should load a directory saved earlier, print the window caption, the chosen objects and whether the window is enabled, and then preview it on the first two families.

At present Open() takes the open Custom_Report with Opened(Of ...), presses its ToolStripButton_open, prints "LOADED" with the report's Text, the indexes of Objects whose status is -1 and its Enabled state, and then presses ToolStripButton_preview. Answer() returns False unless job line 2 is "custom open". So a "directory open" job would fall through, and the designer's windows would be left unanswered. The Custom_Directory designer has its own ToolStripButton_open and ToolStripButton_preview, and it also raises a Directory_Startup dialog as it starts, which the report designer does not.

Rather than write a separate module, I'll reuse this one, because the Open window, the message answers and the preview handling are the same. I'll look up both designers, and whichever is missing comes back Nothing. For the caption and Enabled I'll take a plain Form: the report cast to Form, or else the directory. For the button clicks I'll pick by whether report is Nothing, because the two classes don't share a base with those buttons. Answer() will accept "directory open" too, and it will cancel Directory_Startup through BeginInvoke on btn_cancel, in the same way the other windows are answered. This step has to come before the Custom_load handling. I still need to check that Custom_load is the Open window the directory designer shows as well; the test's expected "Please select which Custom Directory" message suggests it is, or at least something answered the same way.

Elsewhere, Area_Steps has to send "directory open" to Custom_Open_Steps.Open(). A test should save a directory with "custom directory" and then run "directory open". It should assert no ERROR, the listing, the none-chosen message, "(Families) | 0|1 | enabled True", and a preview page that shows the families joined the way the directory joins them.